The social tests never play the win they claim to cover. The test for winning a level sets the score and calls the server update directly, and sharing a win is checked by calling the Facebook share method from inside the friend-invite test. As a result the real path is untested. That path starts when the player wins level 1 on the board, continues through the win dialog's score post and server update, and ends when the player presses its share button. The tests should play level 1 from the map to the win dialog, check what reaches the services, and then share from that dialog.

Right now WinningPostsTheScoreAndUpdatesTheServer stands in for GamePlayManager.GameWinnerAction. Its own summary says as much. It sets GameSetting.curLevel, loads level 1's data, fixes play_score at 700, calls IncreaseLevel and then UpdateWhenGameWin(1), and waits for the update_all_info flag to clear. Separately, InvitingFriendsAndSharingAWinReachTheSignInService calls FBShare on the FacebookManager and runs a frame. Neither test goes through the scene, so the wiring from the board to the win dialog could break without either of them failing.

The play-scene tests already know how to drive level 1. They have Start from the map, Settle, Move by taps on cells, MeetLevel1Goals and SpendMoves. Copying those helpers into the social tests would mean two copies of the board layout knowledge. I'd rather lift them into a shared LevelPlayer that takes a Host, and have both test classes use it. That refactor also has to change PlaySceneTests, which calls the helpers as player.Start and reads LevelPlayer.Play.

The new win test logs in Ann, starts level 1, meets the goals, and waits 4.5 seconds before spending the remaining moves. That wait is my guess at how long the goal animations need before play takes moves again, and it probably needs checking. I then wait until gameWinDialog is shown and update_all_info is no longer waiting. Because the score is now earned rather than set, the record for level 1 should read 120 instead of 700. I'll assert that, along with the "API POST me/scores score=2" request and max_level 2.

I'll drop the ConstructLeaderboardList assertion, since it depended on the injected 700. The test then clicks shareButton on the dialog and expects both a "Feed Pick Flower" feed request and "API POST me/photos". With sharing covered there, the invite test is renamed to cover invites alone and keeps its two-invite count and its level-select check.